The annotation tests leave three user-facing behaviours of the annotation editor unchecked. The first is placing the third custom stamp. The second is resizing a rectangle annotation by dragging one of its corners. The third is undoing a change made in an annotation's properties dialog. Any of these could break without a test failing. I want the tests to confirm that the third stamp is saved with its own icon name, and that a corner drag moves the right edges and the result survives save and reopen. They should also confirm that Reset restores the text an annotation had before its properties were edited.

The stamp test currently clicks ButtonItem_custom2 and ButtonItem_Stamp, places a stamp, saves, reopens, and asserts that there are two stamp annotations. The first is Draft and the second is "telnoNorStamp2". I will extend it to click ButtonItem_Stamp3 and place a stamp at 300, 200. The count becomes three, and the third entry must have IconName "telnoNorStamp3". This assumes the reopened list keeps creation order, which the existing index-based checks already rely on. It also assumes ButtonItem_Stamp3 produces a custom-named icon rather than a standard enum value. That is probably true by analogy with Stamp2, but I need to confirm it.

In the rectangle test the annotation is created and dragged to LLX 150. I will then drag from 249, 601 to 300, 550, which I take to be just inside the lower-right handle area. After that drag URX should be near 300. After the properties dialog and save/reopen, LLX should still be near 150, and LLY near 550, now that the bottom edge has followed the drag. The 249/601 start point depends on the hit-test tolerance for corner handles. If the handle geometry changes, this coordinate is the thing to revisit. Checking both LLX and LLY after reopen guards against a drag that accidentally moves the whole box instead of resizing it.

For undo, the ellipse/delete test is the natural place. Before the existing click-and-delete, I will set Host.OnDialog to change TextBox_Contents to "changed" and press OK. A double-click at 150, 650 opens the dialog, then I assert the contents changed and press ButtonItem_Reset. Contents should go back to an empty string. This pins down that property edits are recorded on the same undo stack as geometry edits, and that Reset reverts only that last edit without removing the annotation. The following delete step still expects a single remaining ellipse, so it checks that the annotation list is intact.